The tests each create the folders they need, such as the letters folder, report folders, the portrait folder and the update folder. They lay out the installation by hand in many places, and these copies can drift from what a real installation has. The tests should run against the folder layout that the start scripts actually produce, so that a missing folder shows up as a failure instead of being hidden.

In this test, the main window job creates Custom_Letter_Path before it runs, with a comment saying the installation lays that folder out. Many other tests do the same kind of thing: the report, letter and template folders, Training/custom, Update, Directory_Setup/Compile with a lowercase symlink, the SMS queue, and Church1. Each one is a hand-made guess at the installation. If the real layout changes, the tests still pass. The program's test setup and QueueFolder now run a project start.sh with --layout over the temporary data root, 004_RalvoZo's and 002_SOLTEREL's respectively. That makes the start scripts the one source of the tree.

With that in place, the local CreateDirectory call here is redundant, and it could hide a gap in the script, so I drop it. What remains to check is that start.sh --layout really creates Custom_Letter_Path with the same casing the code uses. Once the call is gone, this test pins that down: the letters step fails if the folder is missing.